Validation results expose the same failure status under several different property names, and the message text under several as well. Different callers pick different ones, which is confusing and error-prone. Every caller, including the shift-part checks, should read the status and message through one consistent name each.

In the shift-part validation, each result from CustomValidatorChecker.CheckValidity(shiftPart, null) adds data.OperationResultStatus to errorReadOnlyCollection and appends its MinValue and MaxValue to the message. Other components read the status through OperationResultStatus, ResultStatus, ValidationStatus or ErrorCode, and the message through Message, ErrorMessages or CustomValidationErrorText. I am settling on one status property, Status, and one message property, ErrorMessage, and moving every caller over. I am not keeping the old names as aliases, because then callers would keep drifting apart.

In this file only the status read changes. The Min/Max formatting stays, and so does the order of statuses and bounds, which the comment relies on. One caller casts ErrorCode to OperationResultStatus; it keeps its cast on Status, and I should check that the types still match there. The files not covered here need the same sweep. A test should confirm that an out-of-range shift part still produces the same status and the matching Min/Max text.